The test class has two hand-written ways of drawing a picture and saving it to a temp file. SavePicture always writes PNG, so ServeFrame repeats the whole bitmap, draw and save sequence just to produce the JPEG frame the simulated bodies serve. I want one helper that can also write other file formats, with ServeFrame built on it, so picture-writing code lives in one place and new tests can ask for a JPEG.

SavePicture takes a size, a draw callback and a pixel format, then always writes a PNG with a ".png" name under the temp path. ServeFrame copies that same sequence: a 640x424 Format24bppRgb bitmap, clear to SimulatedScene.Backdrop, call the caller's draw, save as JPEG with a ".jpg" name, then point SimulatedScene.JpegVariable at the file. The only real difference is the output format, so I add an optional fileFormat argument to SavePicture after the pixel format. Because ImageFormat is not a compile-time constant, the default has to be null, replaced by ImageFormat.Png inside. That keeps every existing caller on PNG without touching it. ServeFrame then hands SavePicture a lambda that clears the backdrop and runs draw, and passes Format24bppRgb and ImageFormat.Jpeg.

For the file name I take the extension from the format's ToString. For the standard formats that probably gives "Png" or "Jpeg", so the names end in ".Png" and ".Jpeg" instead of ".png" and ".jpg". GDI+ reads the file by its content, and the frame is passed by full path through the environment variable, so the name should not matter. It is still worth a quick look at whether anything reads these frames by extension. No new test is needed: the existing tests that serve frames and check colours at pixels should pass unchanged, which shows the JPEG frames still load and look the same.